The UI scripts carry boilerplate that adds nothing. Notifications go through a throwaway INotifyer local or an explicit cast. Requests and hashes are built with empty or explicit object arrays, instantiated prefabs are cast with "as GameObject", and optional arguments are passed at their default values. This makes simple view code like HallView harder to read and maintain. I want these call sites written in their direct, idiomatic form across the views and managers, with no change in behaviour: the same notifications, requests and instantiated objects as today.

In HallView the code grabs MVC.entrance.gate.Gate.instance into an INotifyer local just to call sendNotification. It does this in DelayCallFuntion and OnQuit. It builds CommandRequest with an explicit new object[0] for REQ_GET_MINI_GAME and REQ_GET_HALL_DATA, and it casts the result of Instantiate(hallItem) with "as GameObject". Other files repeat the same habits: GiftView, GiftManager and BuddyView cast to INotifyer inline, Loading passes a new object[] to iTween.Hash, and GiftManager calls showWaitting(string.Empty, null).

Each simplification relies on something I should confirm rather than assume. Calling sendNotification directly on Gate.instance only compiles if Gate exposes it publicly and not as an explicit interface implementation. Gate.instance also has to be typed as Gate, not as an interface, so the call still binds. Dropping new object[0] needs a CommandRequest overload with a params parameter or an optional one, and the behaviour must be the same as an empty array. Otherwise the server request payload could change. Instantiate on a GameObject field already returns GameObject through the generic overload, so the cast is dead. iTween.Hash is presumably params, so passing the pairs directly is equivalent. showWaitting's defaults need to match the empty string and null.

Once the direct calls are in, the "using MVC.interfaces" imports become unused where only the cast needed them, so I remove them. In BuddyView the redundant Hashtable re-cast of the foreach variable goes too. There is no new behaviour to test. A compile plus a smoke run of the hall screen should confirm the mini-game and hall-data requests still fire, the banner and exit notifications still arrive, and the hall items still instantiate under gridParent.